Across the adaptor's data export code, the branches that choose how to read data (CSV, ESD document over HTTP, Microsoft SQL Server, ODBC, JSON web service, SQLite) test the data source type ID against bare numbers 1 to 6. A reader has to remember which number means which source, and only some branches carry a comment saying so. Make every one of these checks name the data source type it handles, so the routing is readable and harder to get wrong. Which source handles which ID must stay exactly as it is today.

In this file, each export method (customer account addresses, contacts and status, contracts, price levels, price level pricing, and price level quantity pricing) switches on `adaptorDataSource.dataSourceTypeID`. The case labels are plain integers. 4 goes to `AdaptorDataSourceTypeCSV`. 3 goes to the ESD-over-HTTP path through `adaptorESDocument`. 1 goes to MSSQL, 2 to ODBC. 5 goes to the JSON web service with a data source session, and 6 goes to SQLite. Only some of those cases have a trailing comment such as "// Microsoft SQL Server" or "// Web Service JSON". The 3, 4 and 2 cases have nothing. The same pattern repeats in the other export files: the currency exchange rate, sales order, product alternate code and image, and customer account enquiry code all switch on, or compare `== 3` against, the same ID.

The problem is readability and fragility, not behaviour. A reviewer adding a branch or checking a routing bug has to decode each number. A typo such as writing 5 where 6 was meant compiles cleanly and silently sends data through the wrong source. Naming each type in the case label makes the intent obvious where it is used.

I plan to use the `AdaptorDataSource.DataSourceTypes` enum and write each label as `(int)AdaptorDataSource.DataSourceTypes.X`. The mapping is CSV, HTTP_ESD, MSSQLSERVER, ODBC, HTTP_WS_JSON and SQLITE3. The cast is needed because `dataSourceTypeID` is compared as an integer. A cast enum member is still a compile-time constant, so it is a legal case label. If two members ever shared a value, the compiler would reject the duplicate case.

I am not changing the ID field's type to the enum. That would spread into the data model and wherever the ID is read from configuration, which is much more than this cleanup needs. I am also not pulling the repeated switches into a shared dispatcher. Each one calls a differently shaped method, and that would be a structural change rather than a naming one. The existing trailing comments can stay; they are now redundant but harmless.

Edge cases. The enum values have to match the IDs exactly, because the IDs come from stored adaptor configuration. I will check each member against the number it replaces. Not every literal 3 means a data source type. `int requestStatus = 3;` inside the HTTP_ESD branches is a processing status, and the nearby comment about it "starting at 3" refers to that status. Both must stay as they are. An ID outside the listed types still falls through with `dataSourceMatched` (or `mappingFound`, `adaptorDataSourceSuccess`, `hasDataSources`) left false, and still reaches the same configuration-error handling. Case order and branch bodies stay the same.

The same substitution needs to go through every sibling file that switches on or compares this ID, including the `== 3` checks for currency exchange rates and sales orders, so that no bare literal is left. A final search for numeric comparisons against `dataSourceTypeID` across the project is still worth doing.

A test should pin down the routing. For each of the six type IDs, a data export configured with that ID should reach the matching source class, exactly as before. An ID outside those values should leave the matched flag false and produce the configuration error. The simplest regression check is to assert that each enum member's integer value equals the ID it replaces, so a later reordering of the enum is caught at once.